When an overlay placement is deleted from the scene while it is showing, or the engine stops having a scene to render, the overlay is never told it has left. Its visibility record is simply dropped, so whatever normally happens when an overlay leaves (end-of-display handling, per-overlay state) is skipped. Stale state can linger and misbehave the next time it appears. Removing a visible placement, or losing the scene, should have the same effect as the placement becoming hidden, so overlays always get a matching "left" for every "entered".

In the per-frame loop, a placement that turns invisible is dropped from `_visiblePlacements` and `OnLeft(o, p.Id, now)` is called. A placement that vanishes from the scene takes a different path. The cleanup loop removes its id from `_visiblePlacements` once no scene overlay has that id, but never calls `OnLeft`. In the other branch, probably the case with no scene to walk, `_visiblePlacements.Clear()` wipes everything silently. `OnEntered` and `OnLeft` therefore stop pairing up.

The obstacle is that `OnLeft` needs the overlay, and once the placement is gone from the scene I can't look it up anymore. So I'll keep a map from placement id to the effective overlay it last showed, written whenever the placement is visible. When a vanished placement is cleaned up, I take its overlay out of that map and call `OnLeft`. In the no-scene branch I call `OnLeft` for every remembered visible placement, then clear both collections. Reading the overlay back from the scene or library isn't possible for a deleted placement, and the stored overlay is also the effective one that actually entered.

One edge case is another visible placement in the same scene showing the same overlay. Some of the state `OnLeft` resets may be keyed by overlay rather than by placement, so I'll skip `OnLeft` when some still-visible placement has a matching `OverlayId`. A test should cover several cases. Deleting a visible placement calls `OnLeft` once. Deleting one of two visible placements of the same overlay does not call it. Dropping the scene calls it for each visible placement. A placement that was already hidden gets no second `OnLeft`.